The user-code prompt in frm_FIN_Offer.SetData, and the same prompt on many other forms, refers to frm_BASE_DB_Get without qualification. That name needs to resolve reliably to the DRATATO form so that the user lookup by entered code keeps compiling and keeps behaving as it does now.

In SetData, frm_FIN_Offer declares bw as frm_BASE_DB_Get and creates it right after the frm_HELP_EditTxt_ORIG prompt for "Unesite šifru korisnika". It then calls SetAction(123, …Trim) and ShowDialog, and checks isOK. The unqualified type name is probably ambiguous now, or would resolve to the wrong class. A second type with that name may exist in another imported namespace, so the bare reference is not safe. I could add or adjust an Imports alias, but that would be file-wide and less explicit. Fully qualifying the name as DRATATO.frm_BASE_DB_Get in both the declaration and the New expression pins it exactly and changes nothing else.

The same pattern appears in many forms: POS touch, reservations, service orders, advances, recipes, and others. Each of those needs the same qualification. Forms not yet touched still need a search. A build is the main check. A quick run of the user-code prompt should confirm that SetAction, ShowDialog and isOK still behave as before.